The winner label script fetches its Text component through a non-generic, type-based lookup and then casts the result. This is verbose and out of step with modern Unity style. Update it to the idiomatic form as part of a wider cleanup, with identical on-screen behaviour.

WinnerText sets its label text in four places. It clears the text in Start, and clears it again on EVENT_NEW_GAME and EVENT_NEW_ROUND, where the new-round case falls through to the new-game case. It writes "ROUND WINNER" unless lockWinText is set, and it writes "GAME WINNER" on EVENT_GAME_OVER. Each time it calls GetComponent(typeof(Text)) and casts with as Text. The generic GetComponent<Text>() returns the same component, reads more cleanly and is checked at compile time. Since other scripts are being modernised the same way, I'm replacing all four call sites.

I'm not caching the component in a field here. That would be a larger change than this mechanical cleanup calls for. The null behaviour is the same either way: a missing Text throws when .text is set. No logic changes, so the lockWinText handling and the switch fall-through stay as they are. A quick play-mode check should confirm the label clears on a new game or round, shows "ROUND WINNER" while unlocked, and keeps "GAME WINNER" after game over.